Subscribing to or unsubscribing from the EndInvoke hook on DrawNPCDirect_GetHallowBossArmFrameEventArgs.OriginalMethodDelegate does not work. The reflection lookup behind the event searches for an EndInvoke that takes only an IAsyncResult. This delegate's EndInvoke also has by-ref out parameters, so no method matches and nothing gets hooked. Anyone trying to intercept the completion of an asynchronous call on this delegate therefore gets no hook. The event should find the real EndInvoke and attach handlers to it. Removing a handler should find the same method, so removal mirrors addition.

Right now the EndInvoke event's add and remove accessors both call GetMethod on the OriginalMethodDelegate type. They pass the name EndInvoke, public, non-public and instance binding flags, and a Type array holding only typeof(System.IAsyncResult). A delegate's EndInvoke takes all of its ref and out parameters ahead of the IAsyncResult. The arm-frame delegate probably returns three ints by reference, so its EndInvoke signature starts with three by-ref ints. GetMethod with an exact parameter list therefore matches nothing and returns null. HookEndpointManager.Add and Remove are then handed a null method, so the hook never attaches.

The fix is to make the Type array match the real signature: typeof(int).MakeByRefType() three times, then IAsyncResult. I'll keep the exact-signature GetMethod overload and not fall back to a name-only lookup. The existing comment already notes that any other parameter list finds no method. Keeping the explicit array also keeps this accessor consistent with the rest of the generated hooks. The remove accessor has to repeat exactly the same array so that it resolves the same MethodInfo that add used. I'll also fix the comment above add so it describes the by-ref ints and the IAsyncResult.

The same defect appears wherever a delegate has by-ref parameters. GetItemDrawFrame needs a by-ref Texture2D and Rectangle. GetBuilderAccsCountToShow needs three by-ref ints. SetBackColor needs two by-ref Colors. For shine, the orig_EndInvoke and hook_EndInvoke delegate signatures also have to gain the ref Vector3, and any remaining generated files probably need the same review. A test should resolve EndInvoke via reflection for each of these delegates and assert that the result is non-null. It should also check that adding and then removing a handler succeeds without error.